In the batch edit routing code, the local variable that holds the document routing wrapper for the opened web is named `elriFenRouterWeb1`. The trailing "1" suggests a second instance exists when there is only one, which makes the routing block harder to read. Give it a plain descriptive name. Routing behaviour must stay exactly the same.

Inside the `using` block that opens `rootWeb` from `newSite`, the code wraps the web in an `EcmDocumentRoutingWeb` stored in `elriFenRouterWeb1`. It then reflects on its `Router` to find the non-public instance method "RouteFileToFinalLocationNowAsSystem" and invokes it with the routing item, the web, the current user, an empty string, the final destination and a null current destination. The result is parsed into `succeed`, and `AllowUnsafeUpdates` is toggled around the call. The "1" suffix has no meaning here. It reads like a leftover from a copy, and it invites the question of whether a second router variable is involved.

I will rename it to `elriFenRouterWeb` in all three places: the declaration, the `Router.GetType()` lookup and the `Invoke` target. This is a rename only. The reflection flags, the argument array, the culture and the parsing of `res` all stay as they are. A tool-driven rename would work too, but the scope is so small that editing by hand is just as clear. Before settling on the name, I still need to check that nothing else in the enclosing method already declares `elriFenRouterWeb`, since that would cause a compile error. Because behaviour is unchanged, a successful build and the existing routing tests should be enough. No new test is needed.